The private `Names` helpers that build the highlighted "who sparked whom" lines take a parameter called `remark`. Yet that argument is only the connecting phrase joined between the coloured or bold names. It is not a remark or comment from the user. The name misleads anyone reading or changing these helpers, and it invites confusion with any real remark text the app shows. Please rename that parameter across the `Names` overloads to a name that says what it is, with no change to the rendered output.

Each `Names` overload builds an HTML string and passes it to `Html.FromHtml`. The helpers split on API level 24: where supported they use `FromHtmlOptions.ModeLegacy`, and otherwise the single-argument overload. The `remark` argument is concatenated as-is between the name spans. In this file those spans are `<font color="#3C9AEF">`. In the sibling files they are `<b>`. In the two-recipient overload, `remark` sits after `sparkToSecond` and before `sparkBy`, while `and` joins the two recipient names. So the argument really works as a connector between names, and `connector` is the honest name for it.

I am choosing a pure rename over restructuring. I am not folding the two branches together or adding escaping for names that contain `<` or `&`, even though the doc comments point at both issues. Mixing a behaviour change into a naming fix would make it harder to confirm that nothing visible moved. The padding spaces differ between branches in some overloads. They must stay byte-for-byte identical. The only edits are the parameter name in each signature and each place it is concatenated.

The same rename has to land in every file that declares a `Names` helper with this parameter, so the vocabulary stays consistent. Call sites pass the argument by position, so they probably need no edits. I still need to check for any caller using the named argument `remark:`, because that would stop compiling. A test, if any, should pin the `ISpanned` text produced for one- and two-recipient inputs on both API paths, and show it is unchanged.